When BaseProjection fails to open its OLE DB connection or create its command, the failure disappears. One path throws a bare exception with no message or cause. Another swallows the error entirely and leaves a half-built object. Either way the connection can stay open. Failures should be logged, carry the original error, and release the connection.

Right now BaseProjection has two catch blocks. The first reports to ErrorContainer and closes it. It then throws a new Exception() with no message and no inner exception, so callers lose the original cause. It also leaves oledbConnection open if the failure came after Open. The second catch, around creating `command` from oledbConnection, is empty. Execution continues with `command` possibly unset, and nothing is reported. I'll close oledbConnection in the first path, with a null check because the failure may happen before it is assigned. In both paths I'll rethrow as new Exception(err.Message, err). That keeps the current exception type callers may catch while preserving the cause. The second path should also report and close ErrorContainer, the same way the first one does.

Separately, the class has a finalizer, so Dispose should call GC.SuppressFinalize(this). That way a disposed object isn't also finalized. Related files are being tidied the same way, with using blocks for readers and connections closed in catch blocks. Callers that relied on the swallowed failure probably need a look, since they will now see an exception. A test should check that a bad data source produces an exception whose InnerException is the original. It should also check that the connection ends up closed.